Several test classes build the same fake users by hand, and the copies have drifted apart. The "friend that is this copy itself" exists as private helpers in one class. Another class builds its own version with an empty IP, and that version never refreshes the friends list box when it is added or removed. Peers are built inline with the long ClientInfo constructor wherever a test needs one. I want one shared way to make a peer, a self-friend and a removal, so every test sets up these users the same way and the dock's list stays in step.

In this test class, Self() builds a ClientInfo named "Self" with username "self", host "localhost", IP 127.0.0.1, status Offline and the GUID of App.Iimc.Me. It adds that friend to FriendsList and refreshes the dock's list box. Forget() removes a friend and refreshes. Tests such as FindPeers_ListsNewPeersOnceAndAddsTheCheckedOnes also build a fresh peer directly through the constructor with Guid.NewGuid(). The status-datagram test elsewhere repeats the self-friend by hand, with an empty IP and no refresh. The routing tests build Ada, Cy and Stranger inline the same way.

I'll move these helpers onto the shared App helper as Peer, Self and Forget, and delete the private copies here. Peer takes the current inline shape: the lowercased screen name as username, localhost, 127.0.0.1, Online and a new GUID. Friend then builds on Peer and overrides ComputerIP and Status before adding. Self builds on Friend and then swaps its GUID for Me's. That is better than giving Self its own constructor call, because every fake user then comes from one place. The catch is that the GUID changes after the entry is already in FriendsList, so Self has to refresh the list box again. I also need to confirm that ClientInfo's GUID, ComputerIP and Status properties are settable.

There are small behaviour shifts to check. Stranger's username becomes "stranger" instead of "str", which is probably irrelevant. The status-datagram self-friend now gets 127.0.0.1 instead of an empty IP. I need to look at whether the listener matches the sender on GUID alone, as it probably does. That test now also refreshes the dock on add and on removal. The existing tests are the check here: MyStatus_BusyIsSetBroadcastAndAnsweredToPings and PeerStatusRefresh_MarksOfflineThenTakesTheAnswers should still see the self-friend's icon follow its own broadcasts, and the friend should be gone from the list after Forget.